Calling LoadNextGameSceneOrMenu twice in a row, for example from a double press, should not start two level loads. The next level must load once through the loading scene, with one level-begin notification and one finish. Today a repeated request is not guarded against.

The navigation test calls LoadNextGameSceneOrMenu once. It then checks that the loading scene comes up and that the next game scene ends up loaded, and that onLoadLevelFinish reports that level. Nothing covers a second request that arrives while a load is already under way. Such a request could probably start a second transition or raise onLoadLevelBegin twice. Listeners that rely on one begin per load would then run their setup twice. The controller probably needs to remember that a load is in progress and drop further requests until it finishes. I prefer that to leaving callers to debounce input, because every caller would have to repeat the check.

In the test I'll count onLoadLevelBegin calls and call LoadNextGameSceneOrMenu twice back to back before running the scene. The existing checks should still hold: the loading scene is active, then GameSceneToGlobalIndex(1) is loaded, spawned equals the loaded level, and there are two players. On top of that, begun must equal exactly 1. I should also check that the in-progress flag clears after the load. Otherwise later navigation would be blocked for good.